A test in NorsaVo.Tests opens a form from the hub's "all forms" tree and then reads the option-set choices from the page that appears. It fails or reads the wrong control whenever the page is not the first control in the input panel. The test should always inspect the intended ValreLiaCLT4Page2 page.

Right now the test simulates a left click on the form's tree node by calling the private tvwAllForms_NodeMouseClick handler through reflection. It pumps messages, then takes Panel2.Controls[0] of the "SplitNaviInput" split container and treats that as the page. It then reflects over the page's non-public UltraOptionSet fields to build the strings of display text. Index 0 is fragile. If the hub adds or leaves any other control in Panel2, such as a header, placeholder or a page from before, the reflection runs against the wrong type. The test then fails with confusing output or compares the wrong choices.

I would pick the control by type, using OfType<ValreLiaCLT4Page2>().Single(). This finds the page wherever it sits in the collection. Single also makes the test fail plainly if no page was loaded, or if the click created two of them. A name-based lookup would depend on a control name I have not checked, so I avoid it. The rest of the test stays the same.